Sound effects in the UI are triggered with bare numbers such as PlaySound(0), PlaySound(1) and PlaySound(2), scattered across the stage select screen and other screens. Nobody reading a call can tell which sound it plays without looking up the SFX table, and if the table's order ever changes, every call silently plays the wrong sound. The calls should name the sound they mean: move, select, cancel, impossible. That way intent is readable and mistakes show up in review. Which sound plays for each action should not change.

In StageSelect, every call to SFXManager.instance.PlaySound passes an integer literal. Selecting an open area and SetSlot play 0. PvPButton, BackButton and BattleButton play 1. The exit popup path, DungeonButton and MenuButton play 2. GameManager, DungeonSelect, GameStartUI and SkillTree follow the same pattern, and SkillTree also plays 3 when the selected party character is a friend. The numbers work, but they are magic indices. Their meaning lives only in whatever order the sound clips are registered in SFXManager.

I'm replacing each literal with a named SFXList member cast to int: SFX_Move for 0, SFX_Select for 1, SFX_Cancel for 2, SFX_Impossible for 3. I could instead give PlaySound an overload that takes SFXList directly. That would touch the manager's signature and anything else that calls it, though. The cast leaves PlaySound's int parameter alone and still makes each call self-describing. The enum values must map exactly onto the existing indices, or the swap quietly changes which sound plays. I still need to confirm that SFXList's members are declared in that order from 0 with no gaps, or given explicit values, and that the order matches how SFXManager loads its clips.

This is a mechanical, behaviour-preserving substitution across several scripts. I need to sweep for every remaining numeric PlaySound call in the project so that nothing is left half-converted. Literals other than 0 to 3 would need their own enum members. There is no logic change to test. The useful check is a small test, or a one-off assertion, that each named member casts to the index it replaces: move 0, select 1, cancel 2, impossible 3. After that, a manual pass through the stage select buttons should confirm that the same sounds still play.